The CDA data-entry forms under the PELVETEC.Client namespace still pull their background image from the PELVETEC.Client resources, although that resource class now lives under AKUZ.Client. Their FetchMode settings also vary from form to form, with values such as EntityContext, Standart, Auto, SameDataObject and ExactForm. The forms should load the shared background from the correct resource class and all behave alike on data fetch, so they build and act consistently.

Right now the designer code for CdaDataPlannedTreatment3Form sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon and sets FetchMode to PriteTra.UI.FetchMode.EntityContext. The resources class now resolves as AKUZ.Client.Properties.Resources, so I point the image at that class and keep the same blueCDAFormFon resource. The namespace of the form itself stays PELVETEC.Client. I only change the resource reference. A wider rename would touch far more code than this needs.

The sibling forms use several different FetchMode values. I set this one to FetchMode.Default, so every form falls back to one shared behaviour and none keeps its own special mode. I still need to check that Default exists in PriteTra.UI and loads the data this form relies on, such as the list views and link boxes. The same two edits go into every CDA form. In several of them the merge mode also changes from BeState to Overwrite. A test should check that the project builds, that the background image appears, and that the form still fills its controls after the switch to Default.